The delivery-intake page's grid totals and pagination check need attention. The code passes text-box and grid-cell text straight into Math.Round, which leaves the string-to-number conversion and the choice of overload to the compiler. The pagination size check also still refers to the enumeration member TipoPaginacionMinima.DataGrid, which it should no longer use. The page should build cleanly and work as it does now: it sums the requested, received and customs quantities, skips blank cells, and shows the rounded totals in the footer. Sibling report pages use the same pattern and need the same treatment.

In CeldaGrid, each data row adds cells 8, 9 and 10 to running totals kept in txtTotalCantidadPedida, txtTotalCantidadRecibida and txtTotalCantidadAduana. Cells whose text is "&nbsp;" are skipped. Both the running total and the cell value are rounded to nDECIMALES before they are added. The footer branch then writes the rounded totals back into cells 8 to 10. Every one of these calls hands a String to Math.Round. Math.Round has both Double and Decimal overloads, so the compiler has to pick one through an implicit narrowing conversion. Relying on that is fragile and probably produces an ambiguity or a warning. Separately, the data-binding block calls RevisaTamanoGrid with TipoPaginacionMinima.DataGrid. It does this twice: once on the normal path and once in the Catch that resets CurrentPageIndex to 0 and binds again.

For the rounding, I'll wrap each argument in CDbl so the Double overload is chosen explicitly. CDec would give exact decimal arithmetic. It would also change the type that the totals are built from, and it would not match what the report and analysis pages that change alongside this one do, since they all use CDbl. Staying with Double probably keeps the displayed values the same as today. The assignment back to .Text still converts the Double to a string implicitly. I'll leave that as it is, because it isn't what is breaking and the sibling pages leave it too.

For pagination, both calls need to pass TipoPaginacionMinima.PaginacionMinima1 in place of DataGrid. The two call sites must stay identical, or the fallback path will behave differently from the normal one. I still need to check the enumeration and RevisaTamanoGrid to confirm that PaginacionMinima1 gives the minimum-page behaviour this grid relied on. I also need to check for any other callers that still use the old member.

On edge cases: the "&nbsp;" guard stays, so empty cells are still never converted. The totals rely on the text boxes starting at a numeric value, probably "0" set while the header is handled. An empty text box would make CDbl throw, just as the implicit conversion did before. CDbl parses using the current culture, as the implicit conversion also did, so decimal-separator handling should not change. A cell holding text that is neither numeric nor "&nbsp;" would still throw. This work does not need to change that.

A test should bind a grid with several rows, including a row with a blank cell. It should check that each total equals the sum of the per-row rounded values. For example, with 2 decimals, a total of 10.5 and a cell of 2.3333 should give 12.83. It should also check that the footer shows those rounded totals in cells 8, 9 and 10, with "Registros:" and the item count alongside. Finally, it should delete rows until the current page index is out of range. That exercises the Catch path and confirms that the page rebinds and the pagination check still runs.